In the T0TS trade order entry, pressing Down when the price or quantity field is empty fills in a negative value. A negative price or lot size is never a valid order. The first Down press should enter the configured positive value instead.

When `VM.Order.PriceValue` is NaN and Down is pressed, the handler sets it to `-price`. The comment there says this is deliberate, so the first Down gives a negative price. The quantity path does the same thing: with `VM.AmountValue` NaN it assigns `-lotSize`. Those seed values make no sense for an order. The user gets a negative number they then have to clear or correct. The branch that handles an already-set value is a separate case and I'm leaving it alone.

The fix is to seed the field with the configured positive `price` and `lotSize`, exactly as configured, and update both comments to match. I'm not doing a broader clamp or rejection of negatives here. That would change how later decrements behave, which is outside this request. Tests should check that a Down press on a NaN price produces `price`, and on a NaN amount produces `lotSize`, not their negatives. The Up path probably needs a look for the same kind of seeding.